The checkout-response handling for member data keeps two single-use boolean locals that only hold the result of comparing the response type with the OK and "store not found" values. This clutters the code. Inline the comparisons so the branches read directly, with behavior exactly unchanged.

Right now the method reads the response type from responseDic via WebSystemManager.getDicValue. It stores WebApiConst.OK.Equals(type) in a local named ok and WebApiConst.NO_FIND_SJS.Equals(type) in a local named noFindSJS. Each local is then used once, in the if that follows it. Neither is read anywhere else in the lines I'm touching, so the names add no information beyond what the comparison already says. The comment above the second branch already explains the intent.

I'm putting each Equals call straight into its if condition. Calling Equals on the constant still handles a null type, because it returns false rather than throwing, so the null case behaves as before. The order of evaluation stays the same, and so do the early return of true and the fallback to AddSelectMemCheckOutData followed, only if it fails, by building a bill_checkout_request. I need to confirm that ok and noFindSJS aren't referenced later in the method before I delete them. A test only has to confirm that an OK type still returns true and a NO_FIND_SJS type still takes the queuing path.